The butter cannon's shell lands at only half the distance to its target. It should land on the target point instead, so that shots actually reach the enemy they are aimed at. The test covering the shell's fired properties should reflect the corrected speed.

When AI_黄油大炮 fires, it sets the shell's 移动_Y速度 to 25 minus 判断_高度. The comment gives a launch height of 4 and an upward speed of 21. It then sets the horizontal 移动_移动速度 to the distance from the new object to 位置_攻击位置, divided by 2. The flight time is what matters here. Going by the comment's figures (4 + 21 − 25 = 0), I take the shell to be airborne for 1 second. That means the horizontal speed has to equal the full distance, not half of it. With the halving, the shell only covers half the gap before it lands. I infer that 25 is the gravity value and that the arc lasts exactly 1 second; that assumption still needs a check against the shell's movement code.

The fix is to drop the /2 and update the comment to explain the 1-second flight. I am not changing the Y speed or the gravity to stretch the flight to 2 seconds. That would change the arc's height and feel. Matching the horizontal speed to the flight time is the smaller, local correction. The existing plant test compares 移动_移动速度 against 距离 / 2. It needs to expect 距离 instead, while still pinning the Y speed at 21 and the forward direction at 1.